The page-based report builders only give correct output when the document has already been laid out. A runtime document made with CreateRuntimeDocument and handed straight to a builder has not been sized, so its pages can come out wrong. Today callers, including our tests, must lay the document out themselves first, as a bound control's load does. Setting a builder's Document should be enough to get correct pages from such a document.

Right now the tests carry a private Layout helper that builds a 1×1 Bitmap, takes a Graphics from it and calls doc.RefreshSize(g), copying what DesignDocument.FromXML does when a bound control loads. Three tests call it first because the builder's Document setter only pages an unpaged report. In the paging path, inside the using block over dc.CreateGraphics(), it calls RefreshPages(g) without ever calling RefreshSize(g). So any caller that skips the control's load path, such as server-side HTML or image export, pages a document whose sizes were never worked out. I will call RefreshSize(g) just before RefreshPages(g) on that same Graphics and update the Document summary to say the report is "laid out and paged here". Fixing this in the library beats keeping a test helper, because real callers would otherwise need the same workaround. This only runs for a report that is not paged yet, so a document already paged by a control probably keeps its state, though that needs a look.

With that in place the Layout helper goes away. Tests that go on to build output get layout from the builder. The database-bound test checks element text without building, so it sets new ReportHtmlBuilder().Document = doc to trigger layout. In the first test layout now happens after Height, HeadHeight and TailHeight are set rather than before. I need to check RefreshSize does not override those values. The tests should keep passing with no manual layout step.